Two coroutine names are misspelled or unclear. `LooseDelay` in PlayerController should say "lose", and `LLoad` in PauseController has a stray doubled letter. The comments that mention them repeat the mistakes. Rename both so the code reads correctly and is easier to search. Behaviour must not change.

In PlayerController, `LooseDelay` waits three seconds and then calls `End(false)`. It starts when `currPushes` reaches zero. The comment on `End` names it to explain why the `finish` guard exists. The intent is losing, so "Loose" is a misspelling. PauseController has `LLoad(bool restart)`, which waits half a second and then either restarts or goes to the menu. `YesBtn`, `OnRestart` and one more menu handler start it, and a comment in `YesBtn` names it. The doubled L has no clear meaning. I'm choosing `LoseDelay` and `Load`. They are the plain words, and `Load` matches the `"Load"` animator trigger.

These are private coroutines started by direct method reference, not by string name, so the compiler will catch any call site I miss. I'll still search the project for `StartCoroutine("LooseDelay")`-style string calls and animation events that use the old names, because those would fail silently at runtime. Nothing here needs a new test. It's enough to check that the losing path and the pause-menu yes and restart paths still load correctly.